When the player opens the game from the Login answer notification, the game should log a local_notice_click analytics event. The Job 42 test does not check for that event, so the analytics event could silently go missing. The test should open the notification the way the running game would, then still confirm the level shows GOD in AnswerDialog.

Job42_AnswerNotificationNamesFirstUnsolved seeds level_progress with "111" and "100", logs in, and checks that the answer notification (Id 1) reads "Stuck? Try the word \"GOD\"!". It then calls LocalNotification.Open(1) directly before going to the map and clicking Level2. That direct call probably skips the path the game takes when it is launched from a notification, which is where the analytics click belongs. So the test never sees that event, and its absence would go unnoticed. I'll open the notification through the host with host.Execute("notify 1") and assert that the command returns an empty string, which I take to mean it ran cleanly. Everything after that stays the same: Level2 still has to show GOD in AnswerDialog(Clone)/answerText.

To pin down the event, I'll collect log messages through Application.logMessageReceived into a list at the start of the sandbox run. After the dialog appears, I'll assert that the list contains the exact line "[Analytics] local_notice_click". It has to be an exact match, so the prefix and spacing matter. The handler is never unsubscribed, so I should check that Sandbox isolates it from other tests. Game.NoExceptions() stays as the last check. Alongside this, the word-list report is moving to send the word as found. Job 43 gets a matching check on insertwordlist.